When Major Love Periods has run, an open Love Days window stops drawing its calendars for both people. Its transit report also stops printing the transit chart. Today the only workaround is to close Love Days before running Major Love Periods and reopen it afterwards. Love Days should keep drawing and printing normally whether or not Major Love Periods has been run while it is open.

When frmTaldeRa builds the Major Love Periods report, it fills a new frmLoveProgressions with the heading, block and body and shows it. The report mode that mProgressionReport marks seems to stay on after that. The comments in the tests say it outright: Love Days "cannot draw while Major Love Periods is set". So both the Love Days test and the TransitReportTests case close every frmLoveDays first. That hides the bug rather than checking it. Anything Love Days does later probably still takes the progression-report path: painting pnlLoveDays and pnlLoveDays2, or Report followed by Print. I could make Love Days save and restore the flag around its own drawing, or check it there. But the flag belongs to the report. The cleaner fix is to clear mProgressionReport once the report window is shown. That sits next to where txtHeading and the body are already reset for the next report.

The tests should stop working around the bug. In the Love Days test, the form should be open before btnMajor1_Click runs. Then the report closes and btnNext forces a redraw, and both calendars must have more than 100 cells. Closing the form in a Finally block flushes the paints it queued, even if an assertion fails. The transit test should open Love Days up front. After the menu report closes, Report then Print must produce output that matches the transit-code pattern and contains goodfortune.example. Separately, the GIF test copies part of the screen, so the form has to sit at Point.Empty for the copied area to lie on it.